The game-over state class has some untidy spots that make it harder to read. A few locals exist only to be returned or passed on. A loop variable is named differently from the collection it walks. An event-args parameter uses an unusual name. The interstitial-completed listener is registered with a hand-typed string, which can drift from the name the ads side uses. I want this code cleaned up with no change in behaviour, so the game-over flow is easier to follow and less fragile.

Right now ProcessWinEffectsIfNeeded copies Is100PerentageTerrioty into a bool before checking it. SetupOffsersAndGetOffsersShowDuration copies currentDelay into a result variable just to return it. OnShowAnimationComplete stores the offer duration in a local named play before passing it to ShowPlayButton. HideAllOffsersWithoutAnimation names its loop variable overOffserBase, while the loop above it uses offser. OnBlinkFadeInComplete names its EventArgs parameter a rather than the usual e. None of this is wrong, but it is noise. I'll inline the temporaries, rename the loop variable to offser, and rename the parameter to e. The rename is private to the handler, so nothing outside it is affected.

The one item beyond naming is the "InterstitalCompleted" string passed to GameMessenger.AddListener. A hand-typed literal breaks silently if the broadcaster spells it differently. I'll reference AdsController.InterstitalCompletedEN instead. Before relying on it I still need to confirm that this member exists on AdsController, holds exactly the same text, and is what the ads code broadcasts. If the value differs, the listener would stop firing. Inlining is safe because each temporary is read only once, so the order of evaluation stays the same. ShowPlayButton still runs before base.OnShowAnimationComplete.

Since the intent is purely cosmetic, a test should confirm behaviour is unchanged. OnIntersitialCompleted should still run when the interstitial-completed event is broadcast. The win effect should fire only at 100% territory. The play button should still appear after the computed offer delay. The share code elsewhere gets a similar treatment, where the rounded-score local is renamed, so the rename fits the same cleanup.